The controller WebSocket listener gets its connection state and stream handling wrong in several situations. When the first connect attempt throws, the state is never set to disconnected. A forced disconnect closes the socket but leaves the old state in place. Closed and Error events from a socket that has already been replaced can still start reconnect logic for the new connection. A frame-rate key that only matches case-insensitively is detected but then not looked up. A message that is a single JSON object instead of an array fails to parse. Callers need a connection state they can trust and messages that parse.

When the connect attempt throws, the catch block logs the error and calls AttemptReconnect, but nothing moves ConnectionState to Disconnected. Anyone watching the state keeps seeing whatever value was there before. The forced-disconnect path has the same gap: it calls CloseWebSocket and logs, and never reports the drop. In both places I add an explicit UpdateConnectionState(Disconnected). On the connect-failure path it goes before AttemptReconnect, so any state the reconnect sets later is applied on top of it.

UpdateConnectionState currently uses _syncContext.Post, which queues the assignment and returns straight away. A Disconnected posted from the catch could therefore land after a later state change, and a caller that reads ConnectionState right after the update sees the old value. I switch it to Send so the assignment finishes before the method returns. The risk is a deadlock if the context's thread is blocked waiting on this listener. That needs a look, but the synchronous update is what callers expect.

The Closed and Error handlers are wired per socket instance. When a socket is replaced, the old one can still raise Closed, and that handler would run reconnect handling against the new connection. Comparing sender against the current _webSocket and returning early on a mismatch drops those stale events. I prefer this to unsubscribing inside CloseWebSocket because it also covers events already in flight. The other handlers set up alongside these two probably deserve the same check, which is worth reviewing.

In the parsing code, the existence check for the frame-rate key matches by a lowercase Contains, but the lookup uses exact equality. A key in a different case passes the check, Find returns a default pair, and double.Parse gets a null value. I make the lookup use the same predicate as the check. double.Parse still follows the current culture, which may matter for values like "1.0". GetJsonKeyValue hard-casts the deserialized result to JArray, so a single object throws. Wrapping a non-array result in a new JArray keeps the loop unchanged. Tests should cover a mixed-case frame-rate key, a single-object payload, the state after a failed connect and after a forced disconnect, and a stale socket's Closed event leaving the current connection alone.